Files under PixelDice, this utilities file among them, still carry long blocks of using directives for namespaces they don't use: IAP, AWS, social, Twitter/Facebook, GamerServices and others. This adds noise and couples the files to assemblies they don't need. Every file should import only the namespaces it actually uses.

The header of this PixelDice.Utils file imports Microsoft.Xna.Framework.GamerServices, both SpringIAP platform namespaces, a range of Spring namespaces (Store, Comms.Fallback, Utility, Notifications, Extension.Log, SAL.Settings), AWSSDKSrc, SocialManager and the BrasaVel Twitter and Facebook2_iOS namespaces. The body probably uses none of them. The same copied block appears in the Vallidation, TipScreen and other files. I'll trim it down to the XNA namespaces plus Spring.Comms, BrasaVel and Spring.UI, and do the same in the sibling files, including the wider lists like the AWSSDKSrc sub-namespaces and the Device alias.

Before I remove each directive I still need to check it. An extension method or a type that resolves only through one of these imports would break the build, so I'd rather let the IDE's unused-import analysis confirm each removal than delete by eye. Nothing should change at runtime. The real test is that every platform target, Android and iOS included, still compiles without new errors.